In the PDF certificate-application code, the array that builds the "Extended Key Usage" row is named `oids`, but it holds the human-readable usage descriptions. The actual OID strings live in a separate string next to it. Anyone reading or editing this block could easily put an OID into the descriptions array or the other way round, and the two table columns would then stop lining up. The variable should be renamed to say what it really holds, with its comments updated to match. The generated document must stay exactly as it is.

Today the Extended Key Usage row is built from two parallel sources. One is a string array called `oids` that holds the three base descriptions, such as "Проверка подлинности клиента". The other is a string `oidStr` that holds the matching OIDs in parentheses, one per line. Depending on `user.ExSystem`, at most one extra entry is appended to each: ETRAN, TPP or Merkurii, each in its own branch. The array grows through `Array.Resize` and is later joined with "\r\n" into column 1, while `oidStr` goes into column 2. The problem is purely one of naming. An array called `oids` that contains no OIDs sits right beside a string that does, so a maintainer may well append to the wrong one. That breaks the line-by-line pairing the comments insist on.

I'll rename the array to `ekuNames`. I'll also update the comment that refers to "the oids array" and every use inside the three ExSystem branches and the final `string.Join`. I could also turn the array into a string built with `+=` so it matches `oidStr`, or restructure both into a list of name/OID pairs. Both options change the code's behaviour surface for no gain in a rename task, so I'll leave the structure alone. The sibling PDF builder, which uses the vague names `NormalDoc` and `ExtendedFr`, should get the same `ekuNames` vocabulary so both places read alike. Its OID string there becomes `ekuOids`. I'll keep `oidStr` here as it is, since it already describes its contents.

Nothing observable should change. The same strings are appended under the same conditions, and the join separator stays "\r\n". A useful check is a rendering test for each ExSystem value: the base case, ETRAN, TPP and Merkurii. It should confirm that columns 1 and 2 of the last row have equal line counts and the same text as before. Once the edit is done, I'll search for any remaining reference to `oids` in the method so nothing fails to compile.